The PDF export builds its page from the incoming request's host. When the app runs behind a proxy, or is reached through a public name, that host is often unreachable from the server itself. Stylesheets and other assets then fail to load, and the PDFs come out broken or unstyled. PDF generation should work however the site is reached.

Today the Pdf handler sets Host from Request.Host.ToString() and keeps Scheme from Request.Scheme. It then writes an HTML wrapper to a temp file under the LanlaToWebdotNet temp folder, next to the target PDF path. Host and Scheme are probably used to build absolute URLs for the stylesheet link (pdfLinkHtml) and other assets that the renderer fetches. Request.Host is whatever the client or proxy sent. From the server's own side that name may not resolve, or may point back through a load balancer or TLS terminator, so the renderer can't fetch the assets.

I'll point at the process itself instead, using "localhost:" plus Request.HttpContext.Connection.LocalPort, so the renderer always loops back to the port that took the request. One risk is that Scheme is still taken from the request. Behind a TLS-terminating proxy the local listener may be plain http even when Request.Scheme reports https, or the reverse, so the places that combine Scheme and Host still need a look. A test should pin down that the generated HTML references the local port and that the PDF renders with its stylesheet when the Host header differs from the listening address.